The preference key that holds a form draft's field values is spelled out by hand in three places: where a draft is loaded, where it is saved, and where it is cleared. If one copy is edited and the others are not, a draft could be saved under one key and read or cleared under another. That would silently lose data or leave stale values behind. I want a single definition of that key, so the three operations can't drift apart. Behavior should stay exactly as it is today.

Today SetSavedForm reads with UserPreferences.JsonGet, the save routine writes with UserPreferences.JsonSave, and HandleClearCurrentForm overwrites with an empty dictionary. Each builds the key inline by concatenating "form_bozza_", _form.id, "_" and the draft name. The comment near the save explains why the key has this shape: values sit under both the form id and the draft name, so two forms can use the same draft name. Nothing enforces that these three strings match. The cleanAll branch in HandleClearCurrentForm uses a different key, just _form.id, for a different dictionary, so it is not part of this.

I'll add a small private expression-bodied method on the class that returns the key for a given name. All three call sites will use it. A constant prefix alone would still leave the id and separator repeated, so it would fix less. A static helper would need _form passed in, and every caller already has it through the instance. The output string must stay byte-for-byte identical, or existing saved drafts would no longer load. I should still look through the project for any other place that builds the "form_bozza_" key by hand. A test should save a draft, reload it and check the values come back, then clear it and check it loads empty. It should also check that two forms sharing a draft name stay independent.